Collecting wares from a building or a town decoration gives the player no visual feedback beyond the icon disappearing. The amount collected should visibly fly to the resource bar, and the tests should check this through a real tap instead of calling the icon's click handler directly.

Today the test calls `icon.OnClick(Vector2.zero)` directly and asserts that the icon hides right away. After that it checks the outgoing `transferWares` and `transferDecorationWares` messages. Nothing confirms that the collected amount animates toward the resource bar. Calling `OnClick` also skips the input path a player actually uses. I'll switch to `Scenes.Tap` so the tap goes through the real UI. I'll drop the immediate "icon hidden" assertion, since the icon may now stay up until the flyer runs or the server replies. In the other test, unloading can be partial and the icon can remain.

The test finds the `TransferWaresAni` instance under the root, including inactive objects. After each tap it uses `EngineLoop.RunUntil` to wait until the flyer becomes active. Before the decoration tap it waits until the flyer goes inactive, so the second activation really comes from the decoration collect and not from the first one still running. The animation probably fades, so the test host needs a `CanvasGroup` on the flyer object.